This screen is hard to read and maintain. Its access to the shared controller uses unclear names: `bmo` for the controller, `il.sn` for the overlay it fades, `it` for the state the screen returns to, `Controller.e` for the state enum, and an override called `__n7d6209bf69cac27641d58d59`. Anyone changing the show, hide or close transitions has to guess what each one means. I want these references to read as what they are, matching the naming used elsewhere in the project. Every state transition, tween and timing must behave exactly as it does now.

The screen does four things with the controller. It fades an overlay when it shows. It places and moves its panel using the controller's screen width and height. After the panel hides or closes, it switches on the controller's remembered state to pick the next state. Today all of that goes through names like `this.bmo.il.sn.Fade`, `this.bmo.it` and `Controller.e.GAME`. None of them say what they hold, so the state-routing switches in `OnHiddenToResult`, `OnHiddenToNone` and `OnClosed` are hard to check by eye.

The fix is a naming pass only. The controller reference becomes `controller`. The nested overlay becomes `controller.environment.overlay`. The field read by the switches becomes `previousState`. The enum becomes `Controller.State`. The `__n7d6209bf69cac27641d58d59` override becomes `Setup`. A behaviour refactor would mean pulling the three near-identical switches into one helper, or changing how dimensions are read. I am not doing either. Keeping the change mechanical means a reviewer only has to confirm that each identifier maps one-to-one, and that no literal, ease, delay or branch target moves.

Most of the work is outside this screen. `bmo`, `il`, `sn` and `it` are members of a base class or of the controller, and `Controller.e` is the controller's enum. Those declarations have to be renamed at their source, and every other user has to follow. The other screens and popups that call `ChangeState` with the state enum need the same update. So do the classes that reach the mission controller and popups through other short member names. The `Setup` override only compiles if the base virtual is renamed too, and every other subclass overriding it must change in the same step, or the build breaks.

Some edge cases need care. Inside the switches, the mapping has to survive exactly. In `OnHiddenToResult`, NONE does nothing, GAME and REVIVE go to FINISH with argument 1, and anything else goes to LOSE with 0. In `OnHiddenToNone`, every non-NONE case goes to NONE with 1. In `OnClosed`, GAME and REVIVE go to FINISH with 0, and the rest go to NONE with 0. A slip between FINISH, LOSE and NONE would still compile, so I will compare these branch by branch. Other names here, such as `__n51c9accb7f7908ac2258b457`, stay as they are for now, because their meaning is unclear to me.

Renaming public fields on Unity components in other classes may drop the references assigned in the inspector. Examples are `yk`, `ym` and the Store fields that become `buttons`, `progress` and `container`. That probably needs a look, either with a serialization alias or by reassigning them in scenes and prefabs. The controller field this screen uses may be wired the same way, so I will check how it is assigned as well.

For verification, the first guard is that the project compiles, since a missed rename in any overriding class or enum user fails loudly. Beyond that, a test should pin down the state routing. For each value of `previousState` (NONE, GAME, REVIVE, and some other state), hiding to result, hiding to none and closing should each make the same `ChangeState` call as before, or none for NONE. A quick manual pass should also confirm that the panel still enters from one screen width to the right and still drops below the screen height when it hides.